A locked level button still logs "Load N level" to analytics and loads the level, even though the loading screen and advert are correctly skipped. Likewise, a disabled menu control can still load its level. Locked or disabled entries should do nothing, so players cannot reach levels they have not unlocked.

Right now `loadlevel.loading` wraps only `GameManager.showloading` and `advertshow` in `if (unlocked)`. The analytics `LogScreen` call and `Application.LoadLevel(level)` run no matter what. That is why the menu test calls `two.loading()` only after the real load and never checks it. `UICONTROL.loadlev` also calls `Application.LoadLevel(lev)` without looking at `enb`. The simplest fix is to move the closing brace so that logging and loading both sit inside the unlocked branch, and to guard `loadlev` with `enb`. Hiding the locked buttons would not cover direct calls, so I am not doing that.

The tests need to pin the behaviour down. In the menu test, I call `two.loading()` right after `one.loading()`, in the same frame, and assert that `loadedLevel` is still 1 and that the log has no "Load 2". In the second test, I drive the enabled control through `click` with `ScreenName` "loadlev". I also call `loadlev` on another control that is probably disabled, and assert that level 2, not some other level, is what ends up loaded. The setup of `buttons[1]` and `buttons[2]` still needs a check to confirm which is enabled and which level each points at.